If I hang up a call while it is still ringing and the far end answers just then, the app briefly reports "connected" even though it is already tearing the call down. That is misleading. A call that is being stopped should never show as connected.

Right now, when the first answer arrives and `connected` is false, the code sets `connected`, calls `report("connected", false)`, and only then checks `stopping` and sends a BYE. So a call the user has already abandoned still reports "connected" before the hangup goes out. I want the report to happen only when we are not stopping, and the BYE path to stay as it is. I still set `connected` to true in both cases. That way a repeated answer probably does not trigger a second BYE or a second report.

While I'm here, the lock-closed-and-close-socket sequence appears twice. One copy is at the end of the main try block, which closes without reporting. The other is inside `End`. I'm pulling it into a private `Close()` helper and having `End` call `Close()` and then report. The order of closing before reporting stays the same.

A test should check three things:
- Stopping before the answer, then receiving an answer, sends a BYE and emits no "connected" report.
- A normal answer reports "connected" exactly once.
- A repeated answer reports nothing more.